The generic vehicle form refers to the popup kinds and to several Module1 helpers (About, ASWC instructions, checking for updates) by names that don't match the names the rest of the updater now uses. Each form has its own spelling for error, success and question popups, so the code is inconsistent and probably doesn't build. This form should use the same popup vocabulary and helper names as the others. Its behaviour should stay the same: the About, ASWC installation and Check for Updates menu items still work, the update prompts still ask Yes/No, and errors and successes still look like errors and successes.

This form's menu handlers call Module1.displayAbout, Module1.displayDocumentation and Module1.checkInternetUpdate. Its thread-state handler raises popups with elderixPopupType_t.ELDERIX_POPUP_NOTICE_WITH_YESNO, ELDERIX_POPUP_SUCCESS and ELDERIX_POPUP_ERROR. The other forms use yet other spellings for what look like the same kinds: POPUP_CONFIG_INVALID_DIALOG, POPUP_NORMAL_BELIEVE_ME, QUESTION, ERROR, WARNING, INFO, POPUP_INFO and POPUP_WARNING. They cannot all match one enum. I am settling every caller on one set of members: elderixPopupType_Question, elderixPopupType_Success, elderixPopupType_Error and elderixPopupType_Information. I'll point the menu items at Module1.ShowAbout, Module1.OpenASWCInstructions and Module1.StartWebDownload. I still need to check that Module1 exposes exactly those names, and that each one does what its menu item expects.

I could add aliases to the enum or wrapper methods in Module1 so the old names keep compiling. That would keep the split naming alive, and anyone reading a form would still have to guess which spelling means what. Renaming at the call sites is mechanical and leaves one vocabulary behind, so I prefer it.

In this form the mapping is direct. The two "need update" and "has update" prompts become Question, the write-success popup becomes Success, and the five failure popups become Error: no device, wrong device, IO error, verify failure and fatal. The other forms need a judgement call, because their old names don't map one-to-one. A plain WARNING becomes Information there, and POPUP_WARNING becomes Error. I'll keep this form's choices in line with theirs, so that a failed write looks the same whichever screen caused it.

The edge case I care most about is the Yes/No prompts. Both update prompts pass true as the third argument to doPopup and compare the result with DialogResult.Yes before calling invokeTheUpdateEngine. I need to confirm that doPopup with the Question type still shows Yes and No buttons and returns DialogResult.Yes on Yes. If the buttons come from the type rather than the bool, a wrong mapping would quietly stop updates from ever starting. The success popup passes false, and the error popups do too; that stays as it is. The conditions also stay unchanged. The String.Compare(minVersion, version) > 0 check still picks the "need update" prompt, newVersionAvailable still picks the "has update" prompt, and pendingMessagePopup is still cleared before each failure popup.

Beyond this form, every other form that calls doPopup needs the same rename. Those include the add-camera form, the firmware updater form with its abort and "already in progress" popups, and the ASWC form. So does anything else that refers to the old enum member names or the old Module1 helper names. A project-wide search for the old identifiers should find whatever is left, and the build will catch the rest.

For testing, the project should build with no references to the old names. On this form, drive the thread through each state and check the popup type. The "done" state should show a Yes/No question when the minimum version is newer or an update is available, and a success popup otherwise. Answering Yes should reach invokeTheUpdateEngine and answering No should not. Each failure state should show an error popup once, with pendingMessagePopup set back to false. Finally, the About, ASWC installation and Check for Updates menu items should each open the right thing.